When several drive-info toolstrips are open at once, closing one of them breaks the others. The factory stops listening to panel-list changes and to operation state and finish notifications, so the strips that remain stop updating their drive buttons and their shortcuts after panels change or operations complete. Closing the last strip and then opening a new one should also give a working strip. The factory should keep those notifications alive for as long as any of its strips exists, and drop them only when none are left.

Right now the factory constructor subscribes PanelService_PanelListChanged to IPanelService.PanelListChanged, and Operation_EventHandler to IOperationService.StateChanged and Finished. Every call to Destroy unsubscribes all three, whatever the number of strips. The existing comment already names the problem: with several strips, the first Destroy removes handlers that the other live strips still depend on. There is a second case too. Once everything is destroyed, a later CreateToolStrip gets no subscriptions at all, because the constructor ran only once.

The fix is a reference count on the factory. CreateToolStrip increments a strip counter after its early return for a wrong TypeID or a missing Panel or FolderView. It then re-subscribes if the handlers are currently detached. Destroy decrements the counter, floored at zero, and unsubscribes only when the counter reaches zero and the handlers are attached. A subscribed flag set to true at start matches the constructor's subscription and guards against double-subscribing or double-removing. I prefer this to moving all subscription out of the constructor. That would change when the factory first starts listening, and some code probably relies on the handlers running before any strip is created.

Edge cases: Destroy on a factory that never created a strip has a count of zero, so it still unsubscribes, just as it does today. The floor keeps extra Destroy calls from driving the count negative. The count goes up only after CreateToolStrip passes its checks, so rejected settings do not leak a count. Destroy decrements before its direct cast, though, so settings of the wrong type still use up a count before the cast throws. I should check whether callers ever do that. Tests should create two strips, destroy one, and confirm that PanelListChanged and the operation events still reach the factory. They should then destroy the second and confirm the handlers are detached, then create again and confirm each event fires the handler exactly once.